When a keyframe write fails, the storyboard shows an error. Any later autosave that succeeds, such as one after a title edit, switches the state to Saved and clears the message, even though the failed keyframe is still not stored. A failed keyframe removal also drops the keyframe from the retry set for good. The error should stay visible, with its original text, until the keyframe is actually saved.

At present, RemoveKeyframe takes the keyframe out of _failedKeyframes before it writes, so a later retry will not send it again. If that write throws, only _storyboard.Keyframes is restored. The failed edit is lost, and Flush would probably never send it. I will keep the value that TryRemove hands back and put it back into _failedKeyframes in the catch block, but only when there was one. That way a removal that fails leaves the failure set exactly as it was.

The autosave and flush paths each call SetState(SaveState.Saving) and then SetState(SaveState.Saved) once SaveStoryboardStamps succeeds. They never check whether keyframes are still waiting to be saved. I will check _failedKeyframes.IsEmpty and stay in SaveState.Error when it is not empty. Because SetState(Saving) probably replaces ErrorText, I need to capture ErrorText before that call and pass it back in, so the user sees the original failure message rather than a blank one. The test should make a write fail and then a removal fail, re-enable commands, and change the title. Once the title reaches storage, the state should still be Error with FailingCommands.Message. After that, Flush should store the edited narration.